Cancelling a restore can still overwrite the world later. When I choose a backup and press Restore, the "Overwrite World … ?" prompt appears, and I press Cancel. If I then make a new backup and press OK on its message, the cancelled restore runs and replaces the world with the old backup. Cancel should drop the restore for good. A restore I actually confirm must still replace the world with the chosen backup.

The message dialog's cancel handler unsubscribes itself from mCancelButton.Clicked, pops the input context and raises Closed with false. It leaves mOKAction untouched. The restore confirmation stores the overwrite as that OK action. Probably the backup's informational message is shown through the same screen without supplying an action of its own, so the stale one is still there and its OK runs it. The root cause is that Cancel discards the prompt but not the work the prompt was guarding. The fix is to clear mOKAction in the cancel handler, next to the existing unsubscribe, because that is where the dialog is being abandoned. An alternative is to make every Show reset the action, but that depends on all callers and on the order of assignment. Clearing it on cancel keeps the fix in one place. I still need to check that the OK path also clears or replaces the action after running it.

The test should back up a fresh world and keep its bytes. It then changes the world and returns to the menu so the changed file is on disk. Next it opens the restore prompt, cancels, makes a second backup (its message names "Unnamed_1.zip") and presses OK. The world file must still equal the changed bytes. Finally it confirms a real restore of the first backup and expects the original bytes. The list order of the two backups may not be fixed, so the test picks the row by its "Unnamed.zip" label.